The city's shop panel, Ferris-wheel ride and bus route each load their own copy of the place catalogue when they start. They should all draw on the catalogue the city controller already holds, so every feature works from the same list of places and the data is not read again on each start.

Today NativeCityCommerce.Start and NativeCityActivities.Start each call NativeCatalog.Read() and pull the city array from the result. The commerce chip matches its Shops ids against that array to build buttons. The activities component uses it to find the "wheel" place. NativeCityBus.Load does the same to build its ring of stops. The city controller these components already reference as City keeps its own catalog field privately. So every Start parses the catalogue again, and the places handed to City.Visit probably are not the same objects the controller holds.

I am adding a read-only Catalog property on the controller that returns its existing field, and pointing all three callers at City.Catalog.city. I am not caching a second copy inside each component. One edge case needs checking: the controller has to have filled catalog before these Start and Load calls run, or City.Catalog.city will throw. A test should confirm the shop buttons, the wheel lookup and the bus stops all resolve from the controller's catalogue.